In the OL data manager, clicking Remove on the instrument drivers list does nothing, because its click handler is empty. The selected instrument type should be deleted and the list refreshed, the same way controllers and instruments can already be removed.

The click handler driversRemoveButton_Click has an empty body, so the button is wired up but inert. Controllers and instruments each have a small RemoveSelected helper that takes the ListBox, acts on listBox.Text, and refreshes its list. I'll follow that pattern with a driver helper that takes driversListBox and have the handler call it. Unlike controllers, which go through Program.RemoveController, drivers are looked up with Data.InstrumentTypes.GetItemByDisplayName on the list text. The list shows display names, not internal names, so lookup by name would probably fail. The helper then calls Delete on the InstrumentDriver it finds.

Edge cases: with no selection or an unknown display name the lookup returns null, so I guard it, skip the delete, and still call UpdateDriverList. I log the driver's Name to the console, like the other removals' feedback. A test should select a driver, click Remove, and confirm it is gone from the data and the list. Clicking with nothing selected should not throw.